When the archive target is the source folder written another way, such as with a trailing separator or a different relative form, or is a folder inside the source, the tool still recurses. It then walks into earlier archives and processes them again. Recursion should apply only when the target lies outside the source.

Right now folderToProcess is the full path of args[0], and recursion is switched on whenever that string differs from outputFolder. outputFolder is only made full when it defaults to "."; a given args[1] is compared as typed. So "src" against "src/", a relative spelling of the same folder, or a target such as "2019" inside the source all count as different. Recursion is then enabled and the archived files get picked up again. A plain equality test can't express "the same as or inside", so I'll make both paths full and append one separator to each before comparing. Then I check whether the target starts with the source, using ordinal comparison. The trailing separator keeps a sibling like "data2" from matching "data". Probably GetFullPath collapses a doubled separator if args[0] already ends with one. I'll check that, and also look at later uses of folderToProcess, since it now carries a trailing separator. Case differences still count as different paths.

The tests should run against the same source with the target written with a trailing separator, and with a subfolder target such as "2019". Both runs must leave the earlier archives alone, and the top-level file must still end up archived.